Printing or previewing labels through the GeneralDll print routines leaks GDI objects. Each call to Labels_PrevPrint creates fonts and pens for every label and every cross marker and never releases them. The brushes and pens built once per call, in that method and in the drawing routine just before it, are also never released. Over repeated previews or long print jobs this wastes GDI handles and can eventually make printing fail or the application misbehave. The drawing routines should release every graphics object they create once they are done with it. Printed output must stay exactly the same.

In Labels_PrevPrint, every horizontal label is drawn with DrawString using a `new Font("Bold", ik)` built inline, so nothing ever disposes it. The small X marker is drawn with two DrawLines calls, and each one builds a `new Pen(Color.Black, 2)` or `new Pen(Color.DarkGreen, 2)` inline and drops it. The method also uses brushBlack and brushBlue, and the routine ending just above it uses brushBlack and penBlack. Those are probably created locally near the top of each method, and neither method disposes them. These are GDI+ wrappers around native handles, so they stay alive until the finalizer happens to run. During print preview this code runs for every page render, and it creates objects for every label.

For the per-label font and pens, I want the smallest change that cannot leak. I'll wrap each construction in a `using` block scoped to the one drawing call. I could hoist a single font and pen out of the loop, but ik probably changes per label, and the pen color depends on iColorPrint. Keeping the objects per call keeps the behavior identical and the change local. Caching by size is extra work for little gain.

For the method-level brushes and pens, I'll add explicit Dispose calls at the end of each method. For the routine above, the end is the close of the block that contains the switch loop. For Labels_PrevPrint, it is after the outer loop. I'm choosing this over restructuring the declarations into `using` statements because it disturbs less code. I do need to check where brushBlack, brushBlue and penBlack are declared. If any of them is a shared static, or one of the Brushes.*/Pens.* system objects, disposing it would break later calls or throw, so it must be a fresh local instance. If either method can return early or throw before reaching the Dispose calls, those objects still leak on that path. That is acceptable for now, but worth a look.

Tests can't easily observe handle release. I'd render a preview page with both iColorPrint values, several labels and both orientations. I'd confirm the output pixels are unchanged. I'd also confirm that repeated page renders don't raise the process GDI object count.